The flat-file payroll import is cluttered with downcasts on an item's parent group, on the result of searching the import column list, and on the declaration and rubric interfaces. The types those members already return make the casts redundant. They should go, with import behaviour unchanged.

Right now, to find the nature of an item, the code casts `rubrique.Parent` to `SxxBase` just to read `Numero`, and then looks up the nature by that group number with `FindRubriqueNatureByNumeroGroupe`. `FindColumnWithinAvailableColumns` also casts the result of `FirstElementSuchThat` on a `UbiList<ImportColumn>` back to `ImportColumn`. If `Parent` is now statically a group type, probably `SxxGroupe`, which exposes `Numero`, and the generic list returns its element type, both casts add nothing. The runtime checks they imply can never fail. I drop them here, and the same way at the sibling sites: the group-add and group-remove setup, the cardinality check, the technical-spec lookup through `Dadsu`, and the tracking rule's double interface cast.

The edge cases stay the same as before. A null `Parent` fails on `.Numero` either way. A null match from `FirstElementSuchThat` still reaches the `colonne == null` branch. I still need to confirm the declared types of `Parent` and `FirstElementSuchThat`, and that `ISalarieDADSURubrique` carries `Numero`, so the build proves the casts were redundant. The comment about needing an `SxxBase` parent may want rewording. Tests should pin down that the nature lookup and the column search return the same results as before.